The gem quick-compose panel still depends on the older `Wing` namespace and the old identifier sets for network messages, UI events, currency types and effect layers. The rest of the client is moving onto one shared set of message IDs, event types, attribute types and effect types. Until this panel follows, it keeps the project tied to the legacy definitions and may stop building once they go. Move the panel onto the shared identifiers without changing its behaviour. Opening it should fetch gem market info, the diamond check and recharge prompt should work as before, and the compose effect, sound and delayed close should all still happen.

Right now the panel registers its two network handlers against `MessageIdCode.GetMarketGemInfoResponse_ID` and `MessageIdCode.QuickComposeGemResponse_ID`. It sends requests with the matching `..._Request_ID` values. Its UI events are keyed on `QEventId`. The diamond check in the compose path passes `RewardType.REWARD_TYPE_DIAMOND` to `QCommon.IsMoneyEnough`, and the compose effect is created with `FxRenderQueue.QueueCountInPanel_1`. Several of these come in through `using Wing`. That is the dependency I want gone, because other panels are already being moved to `MsgIdEnum`, `QEventType` and `QFxType`.

The move is mostly a rename, but message IDs change shape. The old scheme had separate request and response codes. In the shared enum, one entry covers each exchange: `MSG_GET_MARKET_GEM_INFO` and `MSG_QUICK_COMPOSE_GEM`. So the handler registration and the `SendLogicMsg` call now use the same value. I'm assuming `QMessageService` keeps outgoing and incoming traffic apart when they share an ID, since the other migrated files rely on that too. I'd still like to confirm it, so that sending a request can't fire our own response handler. I also keep the `(ushort)` casts as they are.

For events, `Gem_QUpdateGemQuickCompose` becomes `EVENT_UI_UPDATE_GEM_QUICKCOMPOSE`. `QCommon__RefreshDiamondData` and `Gem_QUpdateGemQuickCompose_Timer` keep their names and only move under `QEventType`. I need to check that `QEventType` really has those two members under those names. I also need to make sure whoever sends the quick-compose update event has moved to the new member. If the sender and this listener end up on different enums, the panel would just stop refreshing and no error would point at it. I'll change register and unregister together, so each handler is removed with the same key it was added with.

The currency and effect arguments need the most care, because they are plain ints and the compiler can't check what they mean. `IsMoneyEnough` will receive `QAttributeType.CFG_ID_BLUE_DIAMOND`. I need to confirm that this is the diamond currency the compose cost is charged in and that its number is what `IsMoneyEnough` expects. If it isn't, a player could be sent to recharge, or let through, on the wrong balance. For the effect, `QFxType.UI` replaces the old panel queue value. The call after `LocalNormalize` still forces the particle render queue to 3100 through `QCommon.ChangeParticleRenderQueue`, so the visible layering should hold. What `CreateFx` does with its type argument beyond that still needs a look.

I could leave the `Wing` import and add aliases, or wrap the old names in a small compatibility layer. Either one would keep this file compiling, but it would keep the legacy names alive, which defeats the point, and it would differ from how the neighbouring files are being handled. A direct switch to the shared enums keeps the codebase consistent. It also lets the old definitions be deleted once every caller has moved. I'll leave the handler bodies, the 1.2-second delayed close, sound 13014 and the request payloads untouched.

The file should build with the `Wing` import gone. In a manual pass, opening the panel should send the market-info request, and the response should fill the panel. A quick compose should reach the server and come back into `QuickComposeGemResponse_Handler`. With too few diamonds it should open quick recharge instead of the confirm popup. After a compose, the effect and sound should play and the panel should close after about 1.2 seconds. Refreshing diamonds elsewhere should update the balance shown here. Closing and reopening the panel should not run handlers twice, which shows unregistration matches registration.